The OAuth login endpoint sends the access token to whatever redirect_uri is in the query, even when the client_id is unknown or doesn't match its registered address. It also puts state into the fragment unencoded. The token should only go to registered clients.

Right now the action builds an empty AccessToken, reads state, and redirects to Request["redirect_uri"] with "#access_token=…&state=" followed by the raw state. Nothing checks client_id against the redirect address. A state value containing & or # would also break the fragment. The services layer already has OAuthHandler with ValidateAuthorization taking an AuthorizationRequest, so I'll reuse that rather than write a second lookup in the controller.

I parse client_id with Guid.TryParse so a malformed value becomes Guid.Empty and fails validation, rather than throwing a format error. I still need to check how a failed validation surfaces; it probably throws something that maps to a 400. I'll also UrlEncode state. The test should assert that a random client_id with a plausible redirect_uri gets BadRequest. It should also check that a valid grant still returns the token with state intact.